When a job is uploaded, its status becomes Uploaded (or Error when the page limit is exceeded) before the profiling parameters and other side files are written. The background processing loop can therefore pick up a job whose side files are not there yet and process it without them. An uploaded job should only become eligible for processing once everything belonging to it is on disk.

Right now the upload path stores the file, sets SrcFilePath and PageCount, and at once calls SetStatus. That call chooses Error if maxPages is positive and PageCount exceeds it, and otherwise keeps Processing or moves to Uploaded. Only afterwards does it write the profiling parameters and the other side files. The background loop probably selects jobs by their Uploaded status, so in that gap it can take a job whose profileParams file is still missing. Making the loop wait or check for the files would be fragile. Simply moving the status decision to just before return true keeps the logic the same and closes the window.

The branching stays exactly as it is. The maxPages check, the error message, and the rule that a Processing job (UploadJobEx4/Ex7) stays Processing are all unchanged. The side-file writes have their own empty catch, so a failure there still ends with a status being set. A throw elsewhere goes to the outer catch, as before. A test should check that the side files exist whenever the job's status becomes Uploaded, and that the maxPages Error path still applies.